The field factories for the Oracle number and XML fields reach their base field-class metadata through opaque members: the nested base class is TNumericField.agh, and the parent singletons are agh.eda and TField.FieldClass.ebr. The base field classes have been given readable names. These factories must point at them so the code builds against the renamed members and stays readable.

Right now NumberFieldFactory derives from TNumericField.agh, and its constructor sets FClassParent to TNumericField.agh.eda. XmlFieldFactory already derives from TField.FieldClass but takes its parent from TField.FieldClass.ebr. The base field-class hierarchy now uses meaningful names. The numeric class metadata is TNumericField.NumericFieldClass, and the singletons are exposed as Instance. So these references have to follow, or they stop compiling. I only rename what the factories point at. Each factory keeps its own FInstanceTypeHandle, its static instance field (fpy, fpz) and its static constructor as they are, because other code uses those names. For example, the ODAC field-class lookup returns TOraNumberField.NumberFieldFactory.fpy and TOraXMLField.XmlFieldFactory.fpz.

The same rename touches other callers too. The ODACFieldClasses table and the lookup path in the field-class mapping move to StringFieldClass, WideStringFieldClass.Instance and similar. The ADO DataSetFactory now derives from TDataSet.DataSetFactory. I should still grep for any leftover short-name references to the base classes. A test should check that each factory's ClassParent is the same object as the base class's Instance singleton. It should also check that NewInstance still creates TOraNumberField and TOraXMLField.